The fashion renewal popup sets its show and hide scale easing from a `GTween.Easing.TransitionType` enum that lives outside the project's own UI action library. Panels across the project each name easing from a different library. This popup should take its elastic-out show and back-in hide easing from the shared CommonUI.Action source like the others, without changing how it animates.

Right now the show path in MFUIFashionRenewPanelNew builds a scale action to 1 over 0.4 seconds with `GTween.Easing.TransitionType.Elastic_EaseOut`. The hide path scales to 0.1 over 0.3 seconds with `Back_EaseIn` and calls `HideCallBack` when it finishes. Other panels pull the same idea from `AstarPath`, `Transitions`, `CommonUI.TransitionType` and `ScaleAction.TransitionType`. That is incoherent. I'm moving every panel onto `CommonUI.Action.TransitionsType`, which `using CommonUI.Action` already imports. I fully qualify the name and cast with `(int)`. The property probably takes an integer, and the full name avoids clashing with any local `TransitionsType` member.

The `CommonUI.MotionAction.Effect` import looks unused here, so I drop it. I still need to confirm nothing else in the file depends on it.

I also need to check that `Elastic_EaseOut` and `Back_EaseIn` exist in the new enum. Their integer values must select the same curves, or the pop-in will look different. A check should confirm the panel still scales up with an elastic overshoot. It should also confirm the panel shrinks and then fires `HideCallBack` once.